In the deformable terrain erosion code, several names no longer describe what they hold. The erosion class keeps the constructor's erosionSpeed argument in a field called _compressionRatio. The value returned by ErodeToNeighbours and passed to SetHeightOffset is a height, yet it is called a volume. Related files have the same kind of problem: a compactable height is called a percentage, and a struct's id is kept in an unclear field. Anyone reading or tuning erosion is misled. The names should match their meaning, and behaviour must not change.

The erosion class takes an erosionSpeed parameter in its constructor and copies it into _compressionRatio. Later, when it spreads material to downhill neighbours, it multiplies each neighbour's share (its downhill height divided by sum) by that field. So the value is a speed factor that scales how much moves per step. It has nothing to do with compression, which is a separate concept in the compaction code. That makes the current name actively misleading. In the same way, ErodeToNeighbours returns a height that is subtracted from the sample through SetHeightOffset, but the local receiving it is called erodedVolume. I rename the field to _erosionSpeed and the local to erodedHeight, so they match the parameter and the API they feed.

I am renaming rather than changing the math. The arithmetic, the 0.0001f early-return guard, and the false flag passed to SetHeightOffset all stay exactly as they are. Because the field is private, its uses should all be in this file: the constructor assignment and the ratio computation. I still need to search the file for any other reference before I compile.

The same clarity pass covers the companion files. In the compaction routine, the value computed as remainingCompaction times the sample height, which caps height, becomes maxCompactableHeight. In ModifiedTerrainData, the readonly backing field igc becomes _id. The public id property keeps its name, so callers are untouched. No test should see a difference. Any existing erosion or compaction test should produce identical terrain heights before and after, and that unchanged output is the thing worth confirming.